The method on the allowed-data-types class that picks which dragged format to accept is named isAllowedUpdate. The name reads like a yes/no check, or something that updates state. In fact it returns a dragDSFormat: the first format the source offers that is allowed, or dsUnknown. Callers and readers get misled. The method should carry a name that says it returns the chosen allowed format. The drag handler and the unit tests should use that name, and the behaviour should stay exactly the same.

Today isAllowedUpdate takes the array of offered clipboard format names and loops over them in the source's order. Its doc comment says it returns the first allowed one, compared without case, or dsUnknown. The drag code calls it with m_args.Data.GetFormats() and sends nothing when the result is dsUnknown. Neither half of the name fits. The method returns an enum value rather than a bool, and I don't expect it changes any state. The name is the whole problem, so I only rename it, to getAllowedFormat. That matches the existing getDragReadFormat on the same object and describes the return value. I leave the signature and body alone.

Since this is a pure rename, every call site has to move with it. That covers the drag handler that switches on the result and every use in the test class: the Outlook-formats case, the Biff8/Text/Csv case, the source-order case and the refusal case. I still need to search the project for any other callers. That includes anything outside C# that might bind to the method by name, because a stale name there would fail only at run time.

The tests should keep checking the same behaviour under the new name. The Outlook formats map to dsOutlook with value 1. "Csv" maps to dsCSV with value 2. The source's first allowed format wins, which includes case-insensitive "CSV" coming ahead of "RenPrivateMessages". Unrelated formats and an empty array give dsUnknown, and getDragReadFormat returns null for dsUnknown. No new assertions are needed, because behaviour does not change.